For candlestick and candle stock charts, the column/row definition toolbar crashes when the data source has a row subset collection that is empty or has no subset list. It should tolerate that case rather than throw, because an empty row layout is a legitimate state.

In ColRowDefToolbarUltimate, both the CandleStick and the CandleStockGraph branches check only that dataSourceIn.RowSubsets is not null, and then read RowSubsets.Subsets[0].Dim. If Subsets is null, that throws a null reference. If Subsets is empty, the index throws an out-of-range exception. Either way the toolbar fails instead of skipping the candle-specific handling. The same pattern turns up in the designer header code and in the export filename code, so it is worth fixing it consistently.

Here I only need to know that a first subset exists before the Subsets[0].Dim check runs. Testing RowSubsets?.Subsets?.Count > 0 does that: a null anywhere in the chain makes the comparison false. Elsewhere FirstOrDefault() is the natural choice, because those places already chain to DimId. Here the inner code then checks Dim for null, so a count guard keeps that logic unchanged. A test should cover a candlestick graph with RowSubsets null, Subsets null, and Subsets empty, for both chart types, and confirm none of them throws.